The nearest-neighbour field code in the erase module walks its entries with a cursor variable named `ptr` in the initialization routine and in both branches of the distance-recompute routine. The name says nothing about what it points to, so a reader has to trace back to `GetNNLine`/`GetNN` to learn that it is the current `NearestMatch` entry. Other parts of the editor are getting the same naming cleanup. These loops should read clearly, with the cursor named for what it holds. Behaviour, memory layout and iteration order must stay exactly as they are.

Each of these loops does the same thing. For every row y it fetches a pointer to the first entry of that row, either through `GetNNLine(y)` or through `GetNN(0, y)`. For each x it reads or writes the X, Y and D fields of the current entry, then advances the pointer by one. In the initialization routine, masked cells get a random offset that is not dilated-masked, and D is set to `Distance(x, y, offsetRandX, offsetRandY)`. Unmasked cells map to themselves with D of 0. The recompute routine has two branches. One skips entries whose D is `int.MaxValue` so they stay excluded from the search. The other resets unmasked cells to the identity. The only problem is readability. `ptr` is a generic name for what is really the match record for pixel (x, y).

I'm going with a plain rename to `match` in all three places. It matches the `NearestMatch` type and sits well with field accesses like `match->D`. I considered replacing the pointer walk with indexed access through `GetNN(x, y)` on every cell. That would change the per-cell cost in a hot loop and could hide mistakes in how a row is laid out, so I'm leaving the pointer arithmetic alone. Being unsafe, pointer-based code, this is a local rename only. The per-row fetch, the increment at the end of each inner iteration, and the `(short)` casts all stay as they are.

The main thing to watch is that every use inside each loop body gets renamed, including the increment and the `int.MaxValue` condition. A leftover `ptr` would fail to compile, so missing one is not silent. I also need to check that `match` doesn't shadow a field or another local in these methods. If it did, the compiler would complain or resolve the name in a surprising way. The other files in this cleanup rename locals the same way: `geometry2` in the patch adorner and `num`/`val`/`list` in the stroke spacing code. That work is independent, and nothing else depends on this local's name.

A test should pin down that the field comes out identical before and after. With a fixed random seed and a small mask, the X, Y and D of every entry after initialization and after each recompute branch should match the current results. The excluded `int.MaxValue` entries should be covered explicitly, since they must come out unchanged.